The rotation-step method copies its rotation delta into a second local and then uses that copy for the animation checks and the return value. The two names for one value make the method harder to read and to keep consistent. It should use a single name for the delta, and its behaviour should stay exactly the same.

`CalculateRotateDelta` fills `newChangeInRotation`, which is added to `Rotation`. It is then copied into `rotated`, and only `rotated` is used after that: in the turn-animation condition, in the choice between `RotateRightAnimation` and `RotateLeftAnimation`, and as the return value. Nothing changes `rotated` between the copy and its uses, so the alias adds nothing. It does make a reader wonder whether the animation logic and the returned value could differ from what was applied to `Rotation`. I will drop the alias and refer to `newChangeInRotation` everywhere.

This is a pure rename. The outer condition (delta exactly zero, or magnitude at least 0.0075), the direction tests, the `ShipStateEnum.SpecialAbility` guard and the `hasRotateAnimations` gate all keep the same meaning. I will not touch them, because mixing a behaviour change into a cleanup would hide it. A test should pin down three things. The returned value equals the delta that was added to `Rotation`. Positive and negative deltas select the right and left turn animations unless the ship is in the special-ability state. Small non-zero deltas leave `CurrentAnimation` unchanged.